The preview rendering code that places captions, images, shapes and video clips is hard to read. The lambdas that build each item's transform group name their parameter with a bare double underscore, so every line in them starts with `__.Children.Add`. In the video placement the animated position offsets are named `dax` and `day`, which read like typos rather than "drawn X/Y". I want these names made self-explanatory so the transform and position logic can be followed and reviewed. Rendering, hit-testing and the NaN/infinity hiding must behave exactly as before.

Each placement routine builds its RenderTransform the same way. It creates a new TransformGroup and calls Also with a lambda whose parameter is `__`, then adds child transforms to `__.Children`. That is a ScaleTransform for zoom, an optional mirror ScaleTransform(-1, 1, …) when item.IsReversed, and a RotateTransform around an anchor. The caption path rotates around (-dx, -dy). The image and video paths rotate around the centre of the scaled size. The shape path only rotates around width / 2, height / 2. Also probably runs the lambda on the receiver and returns it, so the parameter is just the group being filled. The name `__` hides that, and the nearby comments explaining the order of zoom, mirror and rotation are harder to relate to the code because of it.

The video routine has a second naming problem. It computes `dax` and `day` from item.DrawX/DrawX2 and item.DrawY/DrawY2 with item.DrawAnm. It adds them to half the video size and to dx/dy to get x and y. The NaN/infinity guard before setting Canvas.LeftProperty and the ZIndex tests the same two values. Other routines pass the GetAnimationValue call straight into the x/y sum, so only here do the offsets get a local. That local should say what it holds.

I'm choosing a plain rename and nothing structural. The four transform-building blocks look alike, and pulling them into a shared helper is tempting. But they differ in anchor points, in whether the mirror applies, and in whether zoom is used at all. A helper would need several parameters and could easily change the order of the children, and that order matters for the composed matrix. Renaming leaves every Children.Add call in the same position with the same arguments, so the order can't change. For the lambda parameter I'll use `group`, since it is the TransformGroup. For the offsets I'll use `drawX` and `drawY`, which match the item properties they come from.

The edge cases are scoping. `group` is a lambda parameter, so it must not share a name with a local or parameter in any enclosing method, or the compiler will reject it. I need to check each of the four methods for an existing `group`. `drawX`/`drawY` differ from item.DrawX/item.DrawY only by case and by being locals, so there is no clash. I still need to confirm nothing else in the video method already uses those names. The `dx`/`dy` locals and the `x`/`y` results keep their names.

Inside the video method, every use of `dax`/`day` has to change together: the x and y sums and all four operands of the guard. That is double.IsInfinity on both and double.IsNaN on both. If I miss one the build breaks, which is fine, but I should make sure the guard still tests both axes for both conditions. The existing comment says only the animated offsets are checked and a NaN zoom or size is not. That stays true, and I won't widen the check here. The caption routine's odd trailing `; ;` after its x/y lines is outside this rename and I'll leave it.

Because nothing should change at runtime, the test is whether the output is identical. The project should compile. For a caption, a reversed image, a rotated shape and a reversed, zoomed, rotated video, the RenderTransform children should be the same types and values in the same order. Canvas.Left and Top should match as before. A video item whose animated DrawX or DrawY comes out NaN or infinite should still take the hidden path rather than being positioned.